Previewing a sales return has no coverage today. Invoice previews are checked, but nothing confirms that a saved sales return, printed as its own screen prints it, finds the print layout that ships in the program's folder and shows the return in the preview. A broken lookup of the return's layout would go unnoticed until a user tried to print a return. We want a test that saves a sales return for a walk-in customer, prints it with preview from the program's folder, and confirms that the preview opens with the return's customer in the invoice header.

The existing preview test in this class saves a sales invoice, sends it through EAPrintInvoice.PrintWinInvoice, grabs the open frmInvoicePreview, and checks the DSInvoiceDetails data source. Sales returns go through the same print path with a different transaction type, 103, and their own PrintReportName. I want to copy how the sales return screen prints. That means reading the saved head back with FindDetails(103, ...), building the InvoiceDocument with BLPrintInvoice.FindInvoiceDetails, setting TransTypeNumber, ShowPreview and TransInfo.PrintReportName from the saved head, and pointing ReportFilePath at the layouts that ship beside the program.

Where the layout file lives is the risky part. I build ReportFilePath from LayoutFolder() by going up three levels and into "bin". That probably lands on the program's shipped output, so the test checks the real shipped return layout rather than a test copy. I still need to look at what LayoutFolder() returns in this class to be sure the relative hops are right. I also clear EAPrintInvoice.frmMdiParent so the preview opens as a plain top-level form that Application.OpenForms can find.

For the data I add a second item, number 2, coded 'P2' as Pencil. I reuse InventorySalesTests.Options, SalesItems and SalesLine to build the line, then retarget it to that item. The head is a BOTransSalesReturnHead with TransactionNumber 3, CustomerName "Walk-in", and TransactionAmount taken from the line's ItemTotalAmount. SaveDetails has to succeed, and its error message is the assert text. The check that matters is that DSInvoiceHead carries "Walk-in" as CustName. That shows the return's header reached the report, and not just that some form opened. Asserting PrintWinInvoice's result with objErr.ErrorMessage means a missing layout fails with a readable reason. The form is closed at the end so later tests that take the last open preview do not pick it up.